After running read-file, a following write-xml writes nothing useful, because the file read is not available to it as data. Reading a data file on the command line should make its contents available, so that write-xml can write that file's data as XML.

Right now the read-file command stores the parsed binned file in the context under "BinnedData", plus the start and end times as "DataStart" and "DataEnd" strings in invariant culture. Commands such as write-xml probably look for a DataSet under "Data", and read-file never puts one there, so the file just read is invisible to them. The fix is to build a DataSet with Locale set to CultureInfo.CurrentCulture, fill it through a BinnedDataAdapter over the binned file, and store it as "Data" alongside the existing values. Converting in read-file means each consumer does not have to adapt the raw file itself. Whether the adapter's Fill covers every table that write-xml needs still needs a look.

The test should run read-file and then write-xml in a temporary working folder. It should read the XML file back and check the Device SiteId, the number of ArrayCount rows, and one count value. Because write-xml writes under the current directory, these tests must not run in parallel. The helper that runs commands and captures console output should be shared by the command-line test classes, not copied into each one. A non-data file should still be reported as unreadable.